When the off-hand weapon fires in the branch where its damage comes from the raw ATK value in PlayerData, its critical hits use the wrong stats. The crit roll reads Critical2 and the crit damage multiplier reads CriticalDMG2, so it pairs one set of stats for damage with another set for crits. Off-hand crit rates and crit damage in this case then don't match what the player equipped, which skews combat balance and confuses players. In this branch, the off-hand weapon's critical chance and critical damage should come from the same stat set as its damage.

In the off-hand section of the attack routine, the code computes ATKTime2 from the off-hand weapon's SPE and limits it by the magazine. It adds ATKTime2 to TotalATKTime, resets CriticalTime2, and then rolls each shot against PlayerCRI. In the branch I'm fixing, non-critical and critical damage both start from PlayerData.ATK. But PlayerCRI is set from Critical2, and the critical damage checks and accumulations multiply ATK by CriticalDMG2. So the stats come from two different sets. The comment above the block even records this: it says the crit chance is Critical2 "in both branches".

My reading is that in this branch the off-hand weapon's stats live in the ATK/Critical/CriticalDMG fields, because that's where its damage comes from. Mixing in the "2" crit fields is the cause of the mismatch. The fix is to read Critical for PlayerCRI and CriticalDMG in every critical expression: the EDEF comparison, the LSD comparison against LSDDMG, the LSD-reduced accumulation and the plain accumulation. All four must change together, or the EDEF gate and the damage added would disagree. I'm not changing the other branch that uses ATK2. It probably already pairs ATK2 with Critical2 and CriticalDMG2, but that still needs a look to confirm. I'll also rewrite the comment to say the critical stats follow the off-hand weapon, rather than naming Critical2.

One alternative would be to switch the damage to ATK2 so it matches the existing crit fields. I'm not doing that, because the comment states that this branch uses raw ATK on purpose. Changing the damage source would alter far more behaviour than the crit lookup. The arithmetic stays as it is: the integer cast on ATK in the EDEF check, division by 100 or 100f, and the rule that adds nothing when the crit damage is below LSDDMG. Only the stat that is read changes.

A test should set up this branch with Critical and CriticalDMG clearly different from Critical2 and CriticalDMG2. It should check that the crit rate over many shots follows Critical. It should also check that each crit adds (int)(ATK × CriticalDMG / 100) to TotalDMG2, minus LSDDMG when LSD is active, and nothing when that amount is below LSDDMG. It should cover the EDEF boundary too: crit damage equal to EDEF does not pass the strict greater-than check.